The static constructor of BattleResponses registers each battle response's Cmd extension against BaseResponse using a hard-coded field number from 401 to 412. Each response type already has its own CmdFieldNumber, so every number exists in two places, and nothing keeps the two in step. If someone renumbers a response, or adds one and misnumbers it, the registered extension quietly disagrees with the type's declared number and messages get matched to the wrong type. The field number should be declared once per response type, and the registration should always agree with it.

Right now BattleResponses has a static constructor that sets Descriptor to null and then assigns the Cmd field of twelve response types. These are BattleResultResponse, BattleReplayResponse, AttackResultResponse, AttackFailResponse, ScoutPlayerResponse, BattleHistoryResponse, PvpPointInfoResponse, NewDefendsResponse, BattleStatisticResponse, GetValidationReplayIdsResponse, GetInitialStateFromReplayResponse and ValidateBattleResultResponse. Each one gets a new GeneratedExtensionLite<BaseResponse, T> built from a name string, BaseResponse.DefaultInstance, the type's DefaultInstance, FieldType.Message and a literal field number, running 401 through 412 in that order. The doc comment above the constructor even admits the weakness: it says each number "must equal" the matching CmdFieldNumber. That is a rule people are expected to follow, and nothing checks it.

The problem is plain duplication. Each type already declares CmdFieldNumber, and the literal in this constructor repeats it by hand. Whoever edits a response's number in one place has to remember the other, and a mismatch will not show up at compile time. Instead the extension ends up registered under a field number that disagrees with what the type advertises. That kind of bug is hard to trace from a wrong dispatch at runtime.

The fix is to pass each type's own CmdFieldNumber into the constructor call instead of the literal. Then the field number has one source per type, and the comment can say the number "is" the matching CmdFieldNumber, because that is now true by construction. I considered keeping the literals and adding a startup assertion that compares them with CmdFieldNumber. That still leaves two copies to maintain, and it only catches a mismatch once the code runs, so referencing the constant directly is better. Pulling the numbers into a separate table would also just relocate the duplication.

Ordering during static initialization needs some care. The comment says each response type's static constructor touches Descriptor, which triggers this constructor. While it runs we read SomeResponse.CmdFieldNumber for all twelve types, some of which may not have finished their own static initialization. This is only harmless if CmdFieldNumber is a compile-time const, because then the compiler inlines the value and reading it never triggers a type initializer. I need to confirm each of the twelve declares it as a const int rather than a static readonly field. If any is static readonly, its value could read as 0 during a cyclic initialization, and that would be worse than the literal. The constructor already reads each type's DefaultInstance in the same circular way, so that part of the behavior is unchanged.

I should also check that every CmdFieldNumber really matches the literal it replaces. BattleResultResponse should be 401, and the rest should follow up to ValidateBattleResultResponse at 412. If any of them currently differs, the wire behavior would change silently, and I would rather find that now. Any other response groups that register Cmd extensions with literals probably deserve the same treatment so the pattern stays consistent.

A test should force BattleResponses initialization by touching one response's Cmd. Then, for each of the twelve types, it should assert that Cmd is non-null and that its field number equals that type's CmdFieldNumber. A round trip is also worth pinning down: build a BaseResponse carrying one extension, serialize and parse it with the registry, and check it comes back as the right type. That guards the dispatch that a mismatch would have broken.